Several names in the desktop inspector say something other than what they hold. `ElementInfoController.ComponentControllers` is a list of `AltComponent` data objects, not `ComponentController` UI objects. A search counter is called `nrOfCurrentMatch` but holds the total number of matches. The method that turns an `AltObject` into a `HierarchyElement` says it produces a "HierarchyController". These names mislead anyone reading or writing tests against the inspector. The names should match what they hold, and behaviour should stay exactly the same.

The `ComponentControllers` property on `ElementInfoController` wraps a `List<AltComponent>`. Each time a component list arrives, the controller clears this list and refills it with the received `AltComponent` entries. Separately, it fetches a `ComponentController` from each pooled UI prefab. Both kinds of object live side by side in the same loop, and that is where the name hurts. A reader sees `ComponentControllers.Add(altComponent)` right next to `var componentController = component.GetComponent<ComponentController>()` and could easily believe the list holds the UI objects. The same problem exists in `SearchFields`, where the field that is set from `ObjectsFound.Count` and used as the modulus for wrapping is the total number of matches, not the current one.

This is a pure rename: `Components` with a backing `components`, `nrOfAllMatches`, and `TransformAltObjectToHierarchyElement`. I'm not adding an alias or keeping an obsolete forwarder, because the consumers probably all sit inside this project. They include `ObjectTextFieldController`, the `InspectorJobsTests` and these recorder tests, so updating every call site is cleaner than carrying two names. While I'm in the file I'll also tidy small things such as the `a` parameter in `onGetText` and the throwaway null local in `onConnectionLost`.

In the recorder tests, the two places that wait for a `TMPro.TextMeshProUGUI` component and the one that waits for a count of 4 just switch to `Instance.Components`. Their meaning is unchanged. No new test is needed: the existing waits on `Components.Count == 4` and on the component-name checks already cover the behaviour, and a failing build will flag any call site I miss. I still need to look for other references to `TransformAltObjectToHierarchyController` across the project.